The "after-effects off" shutdown minigame (MINIGAME_TYPE_AFTER_EFFECT_OFF_SHUTDOWN) cannot be played today. Its draw routine throws NotImplementedException, so opening it fails. It should play like the other shutdown minigames. The player clicks away the five glowing after-effects, then picks Off and Shut down in the dialog's two menus. The screen goes off and the reward scene follows. A wrong menu choice brings the after-effects back and costs one of the 5 points. Tests should cover both paths.

Right now Minigame2_9Draw only throws, so any test that opens this minigame fails on the first frame. I want the draw to follow the states the minigame's fields already hold, as its sibling minigames do. States 0 and 2 show the intro and rules card. State 1 shows the dialog with the two menus at offsets 88 and 92, plus the still-visible after-effects. State 3 runs the screen-off fade, then ends with 5 minus the wrong-choice count at offset 240. State 4 is the reward. The layout and end handling should probably reuse the shared shutdown helpers the other minigames use, rather than repeat their code. The menus get built through a small helper around DropDownMenuConstruct and DropDownMenuAddItem.

The tests pin two paths down. On the happy path I click the five after-effects, choose row 2 in the menu at x 282 and row 3 in the one at x 542, and expect state 3. Then I step dgc frame by frame, capped at 200 frames, until state 4. After that, dfi should return 5 and the score slot 8 should hold 5. On the wrong path I clear one after-effect and confirm the byte at 682 goes to 1. I then pick row 1 and expect that byte back at 0, the error count at 1, the first menu reset to choice -1, and the state still 1. The row positions rest on my assumption of 24-pixel rows from y 304 at 1024 by 768. I should check that against the menu layout.